When a chart's printed height is an exact multiple of the page's margin box, printing adds an empty trailing page. The same probably happens across the width. A 44‑row chart on Letter paper shows this: it fills the margin box exactly, yet the printer asks for a second, blank sheet. That wastes paper and looks broken. A chart that fits exactly should print on exactly as many pages as it needs, with no blank page at the end.

In the printing manager, MaxPageHeight and MaxPageWidth are used as the index of the last tile, counted from 0. Today they are computed as Math.Ceiling of (double)(height/e.MarginBounds.Height). The division is between integers, so it truncates before the cast, and the Ceiling does nothing. The result is floor(height/margin). That is the correct last index when the size is not a multiple, since 2500/1000 gives 2, which means three tiles. For an exact multiple it is one too many: 2000/1000 gives 2 instead of 1, so HasMorePages stays true for an empty tile. The fix is to divide as doubles, take the ceiling, and subtract one. I prefer that to something like (height-1)/margin because it says what the old code evidently meant. I apply the same change to the width.

A chart smaller than one margin box still gives 0. Since 0 is also the "not yet computed" sentinel, the value is probably just recomputed on each call, which should be harmless. The test pins down the exact‑fit case. I add a Letter paper and margin box whose height matches a 44‑row chart with its numbers. I start a 12×44 chart, print the first page and assert that HasMorePages is false. For that, the test helper needs an overload of PrintPage that takes the paper and margin rectangles. The existing A4 path keeps its current defaults.